Two problems in the app's sign-in manager. A late reply about external sign-in providers can be applied to the wrong tenant after the user switches tenants, because stale replies are not recognised. Also, asking for a Geox token fails or returns the wrong token. Late replies should be dropped, and the Geox request should ask only for Geox access.

Right now the request for external authentication providers passes `_pendingTenantId` into the API call. The callback then reads `_pendingTenantId` again when the reply arrives. If the pending tenant changes while the request is in flight, the reply gets the newest id, and the staleness check in `OnGotAuthProvidersCallback` can never fail. That check probably compares against `_pendingTenantId`, but it still needs a look. The fix is to copy the id into a local before the call and use that local both for the request and in the closure. A field snapshot or a request counter would also work, but the local is the smallest change. It also departs from the comment, which says the id is read from the field rather than captured per request, so I'll update the comment to say replies are ignored when the ids differ. A test should start two requests, switch tenants between them, finish the first reply last, and confirm it is dropped.

`GetTokenForGeox` copies `_scopes` and then adds the Geox `access_as_users` scope. Mixing scopes for different resources in one token request is probably what breaks it. I'll build a fresh list that holds only the Geox scope, which means importing System.Collections.Generic. Whether Linq is still needed elsewhere should be checked. A test should confirm that the scopes passed to the token call are only `api://{_clientId}/access_as_users`.